The import settings view model in the client's system menu no longer matches the shared enumerations it uses. It loads the lab, HL7 history and PV1 field identifier lists and reads the current signature from the application properties under member names that the enumerations probably no longer define, so the client does not build. The import settings screen should again load its three identifier lists, store uploaded XSLT files under the facility signature's folder, and restart the import service for that same signature.

In its constructor, VmImportEinstellungen fills _listeKennungenLabor, _listeKennungenVerlauf and _listeKennungenPV1 by calling ImportFeldkennungListeListe.ladeKennungen with artKennungUebergeordnet.KomplikationKopfLabor, KomplikationKopfVerlauf and KomplikationKopfPV1. Two other places read the current Signatur from Application.Current.Properties under eigenschaftenApplication.signatur. One is the XSLT upload, which builds the target folder from HoleOrdnerSignatur. The other is datenSpeichern, which passes the signature to starteImportDienstNeu together with _importDateienLoeschen. As far as I can tell, the enumerations now name these members lab, hl7 and pv1, and the signature key signaturEinrichtung. The old names therefore probably fail to resolve, which is the build break.

I only map each reference to the matching member. I leave the surrounding logic alone. The same key drift shows up in other view models, in the patient, search, photo documentation and watchdog code, where keys such as signatur, Signatur, datenAnwendung and signaturAngemeldeterNutzer all become signaturEinrichtung. Using that one key everywhere keeps every module reading the same stored object. Otherwise the casts to Signatur would meet a missing or wrongly typed entry at runtime. I still need to check where the value is stored under signaturEinrichtung at startup, because every read here relies on it.

The mapping needs care. Labor goes to lab, Verlauf to hl7 and PV1 to pv1. If I swap Verlauf and lab, the code still compiles but the wrong identifiers land in each list. A test should build the view model and confirm that each list holds the identifiers for its own category. It should also check that the upload folder and the restart call both take the signature stored under signaturEinrichtung.